The shared context-menu class and the shared error-highlight color in the common library now carry the JALVOTIX prefix instead of OLT. The state screens still refer to the old OLTFedContextMenu and BraneNo.OLTErrColor names, so they no longer build against the library. This form in the DraneLio namespace is one of them, along with forms across several other state namespaces. Every form should use the current names and build again. At runtime nothing should change: the same right-click menu, and the same background color on fields that fail validation.

This form's constructor builds its context menu by creating an OLTFedContextMenu and calling GenerateContextMenu. It then assigns the resulting ContextMenuStrip to this.ContextMenuStrip. The date validation checks the month, day and year combos. When SelectedIndex is below 1, or when the date as a whole is invalid, it sets an error on errproSTKS and paints the combo's Appearance.BackColor with BraneNo.OLTErrColor. Both of those identifiers belong to the shared library, and it is the library's names that have moved to the JALVOTIX prefix. The form's own logic is fine. It is just pointing at names that need to follow.

I could leave obsolete aliases in the library so that old callers keep compiling. But the other screens are being moved to the new names at the same moment. An alias would only hide leftover references and split usage between two names for a while. So I update the references instead.

I change the type name where the variable is declared and where it is constructed. The local variable names OLTcmToolStrip and OLTcmsContextMen stay as they are. That keeps the edit mechanical and easy to review. Handler names elsewhere in these forms, such as OLTResetScreen_ContextMenu, are the forms' own members and are not part of this rename. The error messages, the SelectedIndex < 1 checks and the blnErrFlag handling all stay untouched.

One thing I still need to look at is that the replacement context-menu class still creates the item the forms look up by key, "resetScreenToolStripMenuItem". A missing key would only show up at runtime, not at compile time. Another is whether anything reaches these names through reflection or a string, which the compiler would not catch. Several forms also spell the class out in full as NorsaVo.TalviRel.BraneNo, so a search for leftover "OLTErrColor" and "OLTFedContextMenu" tokens should include those fully qualified forms. The full solution building cleanly is the main check. A quick test should confirm two things. First, a form opens with its context menu and the reset item wired up. Second, leaving the month combo at index 0 still sets the error and the error background color.